On this form, the contract number, settlement group and order number boxes should each drop down a pick list so users can choose a value instead of typing a code. Picking a settlement group should also fill in its Chinese name. The settlement group choices should follow the account group entered. This matters because hand-typed codes are slow and easy to get wrong.

Each of these three boxes needs a pick list. The contract box should list the company's contracts; the fixture expects exactly I5HY0 and I5HY1. The settlement group box should list the groups available to operator fi01 in tfisa07 once the account group (I5AG here) is filled in. Choosing one must write the group's cname into ef_settle_group_cname. The order box should offer order numbers taken from tfiss01 rows for the company. The seeded row has three_ready_status '4' and audit_flag '0', so the order query probably filters on those, but I still need to check which conditions the form really applies. I also need to confirm what the boxes do today before I change them.

To test this I use the shared Choose helper, which now returns the first column of every pick-list line, so a test can check what a list contains and not only the value picked. The contract list is fully controlled by the fixture, so I assert it exactly. The settlement group and order lists can include other rows already in the database, so for those I only assert that the seeded values appear. The seed deletes before inserting so the test can run again. The test pins the chosen text in each box and the filled-in cname.